The pivot control indexes its axis arrays — Axes, PivotAxes, DefaultHeaderFormats and the axes of the cell set — in two different styles. Most places cast A_COLUMNS and A_ROWS to int before using them as an index. Others, even in the same block, use them directly. The casts add noise to code that is already dense. They also suggest the constants are something other than plain integer indices, which misleads readers. I want one consistent style across the control. Runtime behaviour, including which axis each index picks, must stay exactly as it is.

Across this control, the column and row axes are reached through the constants A_COLUMNS and A_ROWS. Most call sites write `this.Axes[(int)A_COLUMNS]`, `PivotAxes[(int)A_ROWS]` or `DefaultHeaderFormats[(int)A_COLUMNS]`. Some lines already do without the cast. In the block that reads the first cell-set tuple, `cs.Axes[(int)A_COLUMNS].Positions(0)` sits right next to `Axes[A_COLUMNS].GetCubesDimensionPosition()`. The uncast form compiles and is used as an array index, so A_COLUMNS and A_ROWS must already be int-compatible. The casts are therefore redundant, and I can drop them everywhere.

There is no functional problem here, only inconsistency. A reader who sees `(int)A_ROWS` in one statement and `A_ROWS` in the next will wonder whether the constants are an enum or whether some index types differ. They are not. The ternary in ResizeLevelPosition shows the cost best: `(int)A_ROWS : (int)A_COLUMNS` assigned to `int nResize` reads as if a conversion were needed. Without the casts it is simply `A_ROWS : A_COLUMNS`.

I could go the other way and add `(int)` to the bare uses, or turn the constants into an enum and cast everywhere. Neither buys anything. Since the bare form already works, removing the casts is the smaller and more readable direction, and it touches no declarations. I will leave the literal indices alone: `this.Axes[0]` and `this.Axes[1]` passed to `new Resizer(...)`, and `cs.Axes[0].PositionsCount`. Changing them would be a separate tidy-up, and whether 0 and 1 match A_COLUMNS and A_ROWS still needs a look before anyone swaps them.

The edge case to think about is whether the cast ever did real work. Two things would matter: the constants being declared as a wider integral type such as long, or the indexers on Axes, PivotAxes, DefaultHeaderFormats and the cell set's Axes having overloads that differ by parameter type. Since `Axes[A_COLUMNS]` compiles in the existing code, an implicit conversion to int exists, so the same indexer overload applies. I should still confirm that `cs.Axes` — a different type, from the cell set — accepts the bare constant. The uncast `Axes[A_COLUMNS]` calls sit on `this`, not on `cs`. If the build compiles, the meaning is unchanged.

Nothing else needs to change beyond the casts in this file. The call sites are the constructor setup for both axes, the two dimension-moving methods that clear SortTuple, ResizeLevelPosition, the tuple lookup when building per-cell dimension collections, traffic clearing and format merging, drill-through restore and internalDrillThrough, the cell-set dimension-order read, and the active-cell location helpers. Each is a pure textual simplification. Control flow, merge order and event wiring stay the same.

Since behaviour does not change, no new test is needed. The existing checks that matter are a successful build and the current pivot tests. Format merging on Columns, Rows and Whole should still land on the same axis's DefaultHeaderFormat, and drill-through should still resolve column tuples from A_COLUMNS and row tuples from A_ROWS. If anything, a test that pins which axis each constant selects would confirm that nothing slipped.